The arena tests cover running out of Super Souls, but nothing checks the full cycle of spending souls on a raid and getting them back. I want coverage showing that a raid started with full souls leaves the map without the soul icon and with the refill timer showing. Declining the raid then offers a BP Potion (one owned), and accepting restores the souls. A second raid then offers a Stone (25 owned), and accepting restores the souls and leaves 24 stones. Without this, regressions in that flow go unnoticed.

The existing tests drive the game through a scripted command string passed to Run and assert on text dumps of the screen. The nearby test checks the "You have no Super Soul." message and that the raid boss window is gone afterwards. Nothing exercises what happens when the player does hold souls and the recovery items. Since only a test is being written, I'm assuming the spend and recover paths already behave correctly, and I'm pinning that down.

I'll build the script from two reusable pieces. One plays a raid: pick the helper, confirm the party, wait for Battle, turn on auto, tap through results, and wait for Map. The other declines the next raid window, dumps the prompt, accepts it with Panel_Common OK, and exits helper select. The run opens the boss icon, picks RaidListItem_00, confirms, raids, dumps, recovers, dumps, raids again, recovers, then opens player data and dumps. Splitting the output on "scene Map" gives six pieces, so I'll assert that count first to catch a script that stalls partway.

For the assertions: after the first raid, _soulIcon is absent and _nullTimer is present. The first prompt names a BP Potion with "(Owned: 1)". After that, the soul icon is back and the timer is gone. With the potion used up, the second prompt offers a Stone with "(Owned: 25)". The final dump shows the soul icon again and _itemNum_Stone at 24, which proves exactly one stone was spent.